Loading a second map keeps the food from the previously loaded map in the food list, so stale food lingers and can show up or be counted on the new map. Reloading a map should leave only the food that the new map defines. Separately, the methods that render the map and ants to images leak GDI resources (Graphics objects and icon images) on every draw, which adds up during long runs with frequent redraws.

When a map is loaded, the loader rebuilds mapItems and pheromones and resets nestLocation to Map.NullPoint before filling, but it never clears the food list; a comment even admits that food from a previously loaded map stays in it. So loading a new map appends its food to the old entries. I'll clear food right beside the nest reset, before the populate loop, so AddItem starts from an empty list, and I'll update the comment to explain both resets. A test should load two different maps in sequence and check that food holds only the second map's items, including cells where the old map had food and the new map has none.

In the image-building methods, each creates a Graphics, gMap, over the bitmap it returns and never disposes it, and each icon obtained from icons.GetIcon is drawn and then dropped. I'll dispose gMap just before returning imgMap in each method and dispose imgItem after every DrawImage. That assumes GetIcon returns a fresh image each call, not a cached one; otherwise disposing would break later draws, so I still need to check GetIcon. The returned imgMap must stay alive, since callers own it. A using block would be tidier, but explicit Dispose keeps the edit small.